The KML flight export class has collected clutter that makes it harder to read and maintain than it needs to be. It imports namespaces it never uses (timers, interop, Windows Forms), one field name is misspelled, and several locals have cryptic or misspelled names. One method also stores its result in a variable only to return it straight away. I'd like this cleaned up so the code reads clearly and pulls in no needless dependencies. The generated KML output must stay byte-for-byte the same, and nothing outside the class should have to change.

The class builds a KML document from an IGC track. The public processing method logs a note when pressure altitude is used, calls generateKMLDoc, stores the result in retDoc and then returns retDoc. generateKMLDoc creates a KMLDocument from the name field set in the constructor and writes the flight path. It runs a PathOptimizer over the coordinates to get the FAI triangle and the maxDistance used for the LookAt view. The flight-path writer splits the fixes into parts. Each part's coordinate text goes into a StringBuilder that is added to point_buf for the extrusion element and is also handed to kmldoc.appFlightPath. None of this is broken. The cost is readability. unicName is a misspelling of "unique", optimze is a misspelled "optimizer", ob tells the reader nothing next to point_buf, and retDoc exists only to be returned.

The imports are part of the same problem. System.Timers, System.Runtime.InteropServices and System.Windows.Forms appear to be unused here. Nothing in the code I'm editing uses timers, P/Invoke or forms types. The Windows Forms import is the worst of the three, because it suggests a UI dependency in what is really output-generation code. Before I drop them I'll build to confirm that no type in the rest of the file resolves through them. If one does, the compiler will tell me, and that import stays.

I'm choosing to rename rather than restructure. The splitting loop with schrittweite and max_parts could be reworked. That rework would risk changing which boundary fixes are shared between parts, and the existing comment says point_buf deliberately includes those shared fixes. So the loop bounds, the altitude choice between elipsAlt and pressure, the offset addition and the formatting with decimalFormat and InvariantCulture all stay exactly as they are. For the per-part buffer I'll use part_buf, which sits alongside point_buf and makes clear that one piece goes into the whole. The field becomes uniqueName. It is private, so nothing outside the class depends on its name. The constructor parameter and the public method signatures don't change. Returning generateKMLDoc(igc) directly drops a variable without changing behaviour.

The edge cases are about keeping behaviour identical. processFAI may return null. The comment says the triangle is then skipped but the view is still written, and the call order (processFAI before writeLookAt, then the null check on arr) must stay in that order with only the variable renamed. The last part still runs to the end of the coordinates because of the i == max_parts - 1 condition, and that stays untouched. The same buffer object still goes to both point_buf and appFlightPath, so both receive the same text as before.

Related tidying elsewhere in the project removes dead locals, a duplicated range assignment, and a raw tick constant that is now replaced by TimeSpan.TicksPerSecond. This file needs nothing more from those changes. A useful test feeds a fixed IGC track through the class, with the FAI triangle on and off, and compares the resulting XML string to the output before the cleanup. That covers the multi-part path split and the case where the optimizer returns null. A plain compile confirms that the dropped imports were really unused.